Under Mono, the TransportationES program can die long after a modal dialog has closed, once the garbage collector finalizes that dialog. This happens when the dialog showed an error message box before closing. Closing such a dialog should leave nothing behind that takes the program down later.

Under Mono, a message box shown over a modal form becomes one of that form's owned forms, and nothing ever disposes it. The dialog itself is shown with ShowDialog and is not disposed either. When both are finalized, Form.Dispose lays the dialog out again on the finalizer thread. By then its fonts may already have been freed, and the process crashes. Adding explicit Dispose calls at every ShowDialog site would be scattered and easy to miss. Instead, this master form base can override OnFormClosed, clear Owner on each entry in OwnedForms, and then call the base method, so a closed form owns nothing. The same fix probably belongs in the Renvevia master form.

A test should open a dialog, have it show its error message, and close it. It then checks that exactly one message appeared and that the dialog's OwnedForms is empty. It then forces collection and finalization and checks that the program still signs in. The UI test helper's handled set probably needs to drop closed forms so that they can actually be collected.